When a layer or attributes component gets a linetype name that doesn't exist in the active document, the whole solve fails with a "could not find a Linetype" exception. An unknown name should instead leave the linetype as it already was, so the rest of the outputs still come through.

Right now the layer component looks up the name with RhinoDoc.ActiveDoc.Linetypes.FindName. If that returns null, it throws "selreTo could not find a Linetype with the name …". A typo or a not-yet-created linetype stops every output. The sibling layer component and the attributes component have the same throw. In the attributes component, one path even dereferences FindName's result directly, so a miss there would fail on a null instead of reporting cleanly. I want all of them to treat a miss as "no change": take the found Index if there is one, else keep the current LinetypeIndex. Using the null-conditional with a fallback to the existing value keeps the intent on one line, and it avoids inventing a default linetype.

For the test, I start from a known linetype, Hidden. I then feed Nope into a downstream layer, the other layer component, and attributes that come from a referenced object. The test should assert that each output still reports Hidden instead of showing the old exception. It is probably worth checking that the other components now agree.